Several drawing routines in the DRARINIX.Documents code convert degrees to radians using pi typed out by hand. The rotation and ellipse-outline code uses 3.1415926535897931, and the arrowhead angle uses a shorter float literal, 3.14159265359f. These magic numbers are hard to read, easy to mistype, and the two copies do not have the same precision. I want every one of these conversions to use the framework's standard pi value, so it is obvious what the number means. The shapes, callouts and arrowheads should draw exactly as they do now.

Pi is written out as a literal in several places. Each rotation or outline routine builds `angle = 0 * 3.1415926535897931 / 180.0` for the surface rotation. Each one also builds `angle1 = -i * (3.1415926535897931 / 180.0)` inside a loop where `i` runs from 0 to 360, exclusive, to walk the outline point by point. The arrowhead code computes `ArrowHeadAngle` as `45 * 3.14159265359f / 180.0f`. Nothing is broken at runtime, but a reader has to recognise the digits to know what they are. The float copy is also a different literal from the double copies, which is the kind of inconsistency that lets a typo slip in unnoticed.

I will replace each literal with `System.Math.PI`. The file already calls `System.Math.Sin` and `System.Math.Cos` with the fully qualified name, so I will qualify it the same way rather than adding a using directive. As far as I know, the double literal is the same value as Math.PI, so the double paths should give identical results. The arrowhead angle is a float, so I need `(float)System.Math.PI`. Evaluation is left to right: 45 times a float, divided by 180.0f, which keeps the arithmetic in single precision as it is now. Any change is at most rounding in the last bit of the float, which cannot show up in pixel output. I also considered adding a shared degrees-to-radians helper, but that is a bigger refactor than this cleanup needs. The existing `0 *` rotation expressions stay as they are, since the comment next to one of them explains the fixed zero angle.

This needs no changes in other files. A test, if one exists, should check that ellipse and callout outline points and arrowhead vertices match the coordinates produced before the change, for a few fixed drag rectangles and line endpoints.